The in-process test classes each carry their own copy of the helper that builds a run saved at a given step, and the serialising test collection is declared inside the save tests. More suites are coming, so one shared helper and a neutral, shared collection are wanted.

Today SaveTests declares InProcessCollection with DisableParallelization under the name "InProcess". SaveTests, SceneTests, TitleTests and CompoTests join it because they touch process-wide state: Player.instance, the PlayerPrefs folder, ELANManager's list and the engine's objects. SceneTests and TitleTests each define an identical private SavedAt that calls SaveTests.NewGame, StepTo, an optional tweak and run.WriteSave. The dungeon tests I'm adding need the same serialisation, and copying the helper a third time is wrong.

I'll make SavedAt an internal static on SaveTests, next to NewGame and StepTo, and have both classes call SaveTests.SavedAt. I'll also move every class to an "engine" collection. Its definition has to sit in a shared place, and I still need to confirm it keeps parallelisation off. Each class gets a short comment naming the issues it covers. The tests themselves keep their steps and assertions, so passing as before is the check.